The SR power supply feature no longer builds, so its "view power supply settings" script cannot be created or run. The script should compile again and read the supply's enabled state from the device, as it did before.

PowerSupplyCommands assigns _commInterfaceProxy in its constructor, but the class never declares that field. It also hands SendMessage to ReadMemoryBank as the read callback, yet the method that actually handles the reply is written as an override of HandleReadResult. Because the method is marked override, the base type, SrPowerSupplyScript, probably declares SendMessage as the overridable hook; I still need to confirm that. As things stand, the callback name and the override don't match the base. I will declare the proxy as a private readonly field and rename the handler to override SendMessage. The body stays as it is: it uses only the first data byte, and only 1 counts as enabled. I prefer this to adding a new HandleReadResult hook on the base, because other scripts probably depend on the base's existing contract.

Other places need to change too. The script ids ScriptViewPowerSupplySettings and ScriptUpdatePowerSupplySettings go into FeatureSet.SrPowerSupply, and the factory refers to them through that qualified name. A test should check that GetScript with the view id returns a PowerSupplyCommands instance. It should also check that a reply whose first byte is 1 reads as enabled, while 0 or any other value reads as disabled.